The 5x coin multiplier cannot be bought in the shop. The Consumables category lists boosts and extra lives but not the multiplier, so a player cannot get one with coins. It should appear there at a price of 500 coins, next to the boost, and buying it should use up the coins and give a multiplier that can be used in the next run. Today the multiplier is out of reach for the player.

The scene setup prices `boostItem` at 300 through `Priced` with the coins dialog and the coin currency. It lists only the boost and `lifeItem` under Consumables. `multiplierItem` exists and the HUD can fire it, but nothing sells it. My fix is to price it at 500 the same way as the boost and put it in the Consumables category between the boost and the life. It goes through the same `Priced` path on purpose, not special handling. That way the shop row, the affordability dialog and the currency behave the same as they do for the boost.

On the test side, the multiplier test currently sets `Scenes.multiplierItem.count = 1` directly, which skips the purchase entirely. I want the test to buy it through the real UI before the run. So `StartRunWith` passes the `Run` into its setup callback. The callback can then set `PlayerData.coinsTotal` to exactly 500 and tap through ShopButton, Buy Multiplier and ShopBack. The test then asserts the coins drop to 0, which pins down that the price is exactly 500. The existing tap on FiveMul and the applied check prove the bought item is usable. The boost test only needs its lambda to take the new argument.